The Query2 library-interface code names its serialization base type only as `Common.SerializableObject`. As more namespaces called `Common` appear under Query2, that partial name can bind to the wrong namespace and break the build. These references should always mean the shared AppDevKit base type.

Inside `Norvirex.AppDevKit.Query2.LibraryInterface`, C# resolves `Common` by walking outward through the enclosing namespaces, and it stops at the first match. `QuerySerializableObject` derives from `Common.SerializableObject` and calls `Common.SerializableObject.SerializeToXmlString` on `extraData`. The sibling capability class returns that type from `GetSerializableObject`. All of these rely on that lookup landing on `Norvirex.AppDevKit.Common`. With `Query2.Common` around (the `Query2.Common.DataLibrary` namespace is in use), a nearer `Common` can win; `Communication.Command.Common` and `Communication.Common` are not on that outward path. The lookup would then fail or pick the wrong type.

I'll write `AppDevKit.Common.SerializableObject` in all three places. `AppDevKit` resolves through the enclosing `Norvirex.AppDevKit`, so the reference stays readable. `global::Norvirex.AppDevKit.Common` or a using alias would also work, but they are noisier than these few uses need. I still need to check other files under LibraryInterface for the same partial `Common.` form. The behaviour should not change. A build plus a round-trip test of `ExtraData` serialization should pin that down.